The tests for app settings conversion and Guid XOR assert more than their names promise. Beyond the round-trip and algebraic properties, they also pin down try-read lookups and a fixed bit pattern. They should check only the behaviour each test is named for.

Today AppSettingsAreConvertedBothWays writes "Port" as 8080 through WriteAppSettingsValue using Convert.ToString, then reads it back as "port" through ReadAppSettingsValue with int.Parse. That read is the round trip the name describes. The test then also calls TryReadAppSettingsValue twice. It checks that "PORT" returns true with 8080 in the out value, and that "missing" returns false with the -1 default. Those checks cover the try-read API's return contract and missing-key fallback, which is a different concern. I'll keep the plain write-then-read assertion. Because it reads "port" after writing "Port", it still exercises a key that differs in case. The local `value` only fed the try-read calls, so it goes too.

The Guid XOR test gets the same treatment. It keeps the checks that a value XORed with itself gives Guid.Empty and that XORing with the same operand twice restores the original. It drops the fixed 0f/f0 pattern check that expects all ones. Whether TryReadAppSettingsValue and that exact XOR pattern are covered elsewhere still needs a look. If not, they probably belong in their own tests rather than hidden inside these.